The UI code has picked up small bits of clutter that make it harder to read and that the compiler or IDE flags. There are temporaries that are assigned once and returned straight away, locals that are never used, and casts that do nothing. The request is a behaviour-preserving tidy-up of the UI manager and the panels around it, so warnings go away and lookups read directly. Nothing a player sees should change.

In UIManager, GetUIPanel and GetPanelObject each declare a local set to null. They do a TryGetValue on panelDic and return null on a miss. On a hit they copy goBasePair.Value or goBasePair.Key into that local and return it. The local adds nothing, so I can return the pair member directly. The early return on a miss stays exactly as it is, so callers still get null for an unregistered panel type.

AddDialog and the short-loading path both wrap GameObject.Instantiate in an explicit (GameObject) cast. The passed argument is typed as GameObject in AddDialog, and the generic Instantiate overload probably returns the argument's own type. If so, the cast is redundant. For the loading prefab I still need to check that GetUIPrefab returns GameObject and not Object before I drop that cast. Otherwise the assignment to loadingShort won't compile.

Nothing else in these methods changes. AddDialog still reads the child count, sets sortingOrder to 111 plus that count, and returns GetComponent<T>.

The same pass covers the panels. UIGiftPanel fetches the home panel via GetUIPanel in OnEnter and again in its close path, but never uses the result, so both calls can go. UIHomeInfoPanel, UIHomePanel and UIGachaResultPanel each have a one-shot local or an unused variable. UIGiftPanel also has a pair of redundant parentheses. Since the behaviour is meant to stay the same, I'd test that GetUIPanel and GetPanelObject return null for an unknown type and the stored value or key for a known one. I'd also check that a dialog's sorting order still reflects the number of dialogs already in the layer.